The comments around VBA macro source extraction are inconsistent: one summary is German, the next English, and both explain the same control-character cutoff. I want them trimmed so each behaviour is described once, in one style, with no change to what the code does.

Right now `Decompress` carries a German summary saying the MS-OVBA stream is made of literal and back-reference blocks and that decoding ends at the first invalid block or control character. Separately, `Text` has an English summary explaining that a control character means the bytes no longer belong to the source. That is one rule documented twice in two languages. The cutoff itself lives in `Text`: the `TakeWhile` keeps bytes that are 32 or above, or 9, 10 or 13. So `Decompress` should only describe its own job, which is MS-OVBA decompression up to the first invalid block.

I'll shorten the `Decompress` summary to that and drop the English comment on `Text`. The predicate is short enough to read without it. I won't rewrite the filter into named constants, since this is purely a documentation cleanup. No code path changes, so no new test is needed. Other files are being tidied the same way, and I still need to check that their comments follow the same convention.